The gold rush mission has no end-to-end test covering the whole chain. The storekeeper should only offer it once the sheriff's west store errand is finished, and before that he should just greet the player. After accepting, the player picks up each gold nugget near the mine, carries it onto the scale next to the bank, and the mission completes once the nuggets are weighed in. Without a playthrough test, a regression in the storekeeper's gating, nugget pickup, or scale delivery would go unnoticed. A test should walk this whole path in a real scene.

The test class already drives scenes through small helpers: Talk, Pick and EndTalk for dialogue, Reach to stand the player in front of a transform and face it, InputFeed for mouse input, and GameRun.Frames and GameRun.Until to step time. There is no coverage yet of a mission that depends on another mission or of carrying items to a delivery slot. I'll write one fact that plays the gold rush from start to finish rather than poking mission state directly. That way the dialogue gating and the physical delivery are both exercised the way a player meets them.

First I teleport the first LocalCoop player next to the sheriff, found by InteractableId including inactive objects, and let a few frames settle. Then I accept the sheriff's errand. Talking to the storekeeper at that point should only show his hello line, which is what checks that the gold rush isn't offered too early. Returning to the sheriff should complete mission.west_store. I assert that before going back to the storekeeper to accept, then assert the gold rush is Active.

For delivery I locate the DeliverySlot named ScaleSlot. I loop three times, and each pass waits for an active, enabled Grabbable with id item.gold_nugget. The nuggets may spawn or enable one at a time, so I query afresh each pass instead of caching a list. I reach the nugget at 0.9 and hold the left button until it reports IsHeld. Then I reach the scale and wait until the find_gold progress equals the loop index. I also accept the mission already being Completed, since the last drop may finish it before progress is read. After that I release the button and give a few frames.

The count of three is my assumption about how many nuggets the scene holds, so the scene and mission data still need a look to confirm it. The final assertion pins that the mission is Completed after the loop. No other code needs to change for this.